Two problems affect the depository report services. First, the stock-ageing range pick-list ignores the order the caller asks for. GetStockAgeingRangeUDS takes an order criterion but returns the client or company list in whatever order the pick-list query produces. It should come back sorted by the named column when that column exists.

Second, the beneficiary holding and stock ageing printouts always render in the default output kind, even when the caller has asked for XML. Those two reports should produce XML output when XML is requested, so that downstream consumers get the format they asked for.

GetStockAgeingRangeUDS currently picks ClientPickList or CompanyPickList according to IsClientOrCompany and passes the result straight to ToZipFile. Its tcOrdercriteria parameter is accepted and then never used, so the caller's requested order is lost. The pick-list helpers take only the angle, main string and substring, so sorting has to happen on the returned DataTable.

I considered pushing the order into the SQL. That would mean changing the shared pick-list helpers and splicing a caller-supplied string into an order-by clause. Instead I will set the table's DefaultView.Sort and materialise the sorted view with ToTable. I will do this only when rows.Columns contains tcOrdercriteria, treating null as empty, so Contains gets a string. This check covers three cases: a null or blank criterion, a column name the list does not have, and the names the caller uses that may not match our column names. In all of them I keep the current order instead of throwing from the Sort setter. The drawback is that multi-column or "name desc" forms fail the Contains check and are ignored. That is acceptable for now, but it is a limit to note. GetClientlisttable needs the same treatment with its OrderCriteria, and I will apply it there in the same way.

For the printouts, getBenHoldingPrint and the ageing print routine both call PrintFile with a hard-coded 1 as the output-kind argument. I will pass 2 when p_OutputType is "XML" and 1 otherwise, so every other setting keeps today's behaviour. The beneficiary details print in the movements service has the same hard-coded 1 and gets the same fix for consistency. It is probably worth checking whether other PrintFile callers still hard-code 1. I also need to confirm that 2 is what PrintFile actually understands as XML, and that p_OutputType is populated before these methods run. The comparison is exact and case-sensitive, so "xml" would still print the default kind.

Tests should cover the sorting and the output kind. For sorting:
- a client pick-list requested with an existing column name comes back ordered by that column;
- an unknown name, null or empty string leaves the original order intact and does not throw;
- the company branch behaves the same way.

For the printouts, with p_OutputType set to "XML" the two reports should go through the XML path, and with any other value they should produce the same output as today.